The frame parser in the Rsl laser class is hard to read and easy to misuse. Its public field `datacount` is not a count of anything: it reports which exit path the last parse attempt took, from a failure code up to 13 on success. The local `indeximportant` really marks where the current frame starts in the receive buffer. Sibling parsers use the same pattern under other unclear names. I want names that say what these values mean, consistent across the laser parsers, with parsing behaviour and the reported codes left exactly as they are today.

The resolve routine in Rsl works on All_Content_byte. If the buffer is null it stores -1 and gives up. Otherwise, once there are at least 1846 bytes, it finds the first 0x5a, reads a little-endian 32-bit length from the next four bytes, and checks that the whole frame is there. It then checks that the byte at offset 2 + 8 + 4 from the frame start is zero and that the byte at the computed end is 0xA5, and copies 16-bit beam lengths into receiveBeamLength. After trimming the buffer, if any bytes remain, it parses a second frame without the check-byte and end-marker tests and returns true. Every exit writes an integer into the public field datacount: -1, 1, 2, 4, 5, 6, 7, 8, 10, 13 on success, -2, -3, and -4 from the catch.

The problem is only in naming. datacount reads like a byte or sample count, but it is a diagnostic code telling the caller why the last attempt stopped. indeximportant says nothing about its role; it is the index of the frame start marker, and the length, payload range and end offset are all computed from it. Other parsers in the project repeat the pattern as indeximportant or temp_count next to a 0xfc search. So I am renaming the field to resolveStatus and the local, here and in those sibling parsers, to frameStart.

I thought about replacing the integer codes with an enum, since the values have gaps and no names. I am not doing that now. The field is public and callers probably compare or log the raw numbers, so an enum would change the field's type and meaning. Keeping an int with identical values makes this a pure rename that anyone reading a logged code can still match against the source. The unused numbers between 1 and 13 stay unused, and I am not renumbering.

While touching the first length calculation I am dropping a redundant outer cast. The old form cast the whole OR expression to uint even though every operand is already uint or a byte that widens to uint. Without it the result is still uint with the same value, including when the top byte has its high bit set, because the shifted int is still converted to uint before the OR. The second length calculation has a different cast layout, and I am leaving its structure alone apart from the rename. In another parser a literal compare against (int)11 loses its needless cast; the threshold stays 11.

Since resolveStatus is public, every reader of datacount outside this class must be updated or the build breaks. I still need to search the project for those uses, including any UI or logging code that shows the value. The local renames stay inside each method. The catch block still returns false with -4, and each early return keeps its status code and its buffer trimming.

A test should feed known byte sequences and check that each path still produces the same status. Cases: a null buffer gives -1, fewer than 1846 bytes gives -3, no 0x5a gives 1, a nonzero check byte gives 5 and trims the buffer, a wrong end marker gives 6, and two well-formed back-to-back frames give 13, return true, and fill receiveBeamLength with the expected values. One frame whose length field has its top byte at 0x80 or above would confirm the length is decoded the same as before.